Loading and then saving the BuddyBreakStateTask table wipes out data. Any column whose header is not in the known key list is marked "NODEFINE". Its cells are ignored on load and written back empty on save, so a round trip silently erases columns that designers added or that the loader simply doesn't model. The same thing happens in several other table loaders. Saving should write those unknown columns back exactly as they were read, row by row, so that editing through the tool never loses content it doesn't understand.

Today the loader builds anIndex from the header row and maps every header not in keyList ("Quality", "TaskId", "Name", and the rest) to "NODEFINE". In the per-cell switch during parsing, the NODEFINE case just breaks. In the save loop the same case appends an empty string. The original text of those columns is dropped at load time, and nothing can rebuild it on save. The doc comments on anIndex and keyList even describe this blanking as the intended behaviour, so they have to be rewritten too.

The fix I'm going with is to keep the raw split row, the `part` array, for any item that hits a NODEFINE column. It goes into a new dictionary keyed by the StrucCTblBuddyBreakStateTask instance, the same way spaceList keys blank-cell info by object reference. On save, the NODEFINE case looks the item up and appends cells[cc] when it exists and cc is within the array length; otherwise it appends nothing, which matches the current output. I'm storing the whole row rather than picking out individual columns because the column index cc in the save loop lines up with positions in the split line. That keeps the change small and puts each unknown cell back in its original position. Keying by reference means only the objects created during parsing get their cells back. A row built or replaced later has no stored cells and still writes blanks. The new dictionary has to be cleared in the load reset next to spaceList so that reloads don't leak stale rows.

The other table loaders share this pattern and get the same treatment. A test should load a file with an extra unknown column, save it, and check that the unknown column's values come back byte-for-byte. It should also cover short rows, where the index falls past the end of the array.